The report source files under IxbeNo.DE.App.BusiAnalysis.Report carry many using directives for namespaces they never reference, including other modules' report, stock and finance namespaces. This clutters the headers and hides the real dependencies of each report. The wanted outcome is headers that import only what the code actually uses, with unchanged behaviour.

This report file imports Kingdee.BOS.Cache, Kingdee.BOS.Orm.Metadata.BusinessInfo, and a set of IxbeNo namespaces. Those cover the DE exception helper and utils, FIN real-time inventory, the HS difference and trial balance reports, and the SCM utils and AccRptCommon. As far as I can tell the class body uses none of them. They probably date from code that was copied from other reports. Its sibling report has the same list, and the StockDetail plug-ins and other report classes have similar stale imports. So I am cleaning up the whole folder at once rather than this one file.

Each removal has to be confirmed by the compiler. Visual Studio's unused-directive analysis or a plain build will tell me whether any type, or any extension method, came from a namespace I drop. Extension methods are the trap, so I keep anything I'm unsure of, like IxbeNo.FIN.Core and the RptDetail namespace. Nothing changes at runtime. The check is a clean build, and a quick check that the reports still load. Later, project references that no longer back any import could be reviewed, but that needs a separate look.